StripTimeMarker throws an exception on a string that carries a 'T' nine characters from its end but is shorter than 20 characters. A bare 19-character date and time does this. Such strings should count as having no time marker and come back unchanged, so that callers can pass any identifier without crashing.

Right now HasTimeMarker returns true whenever the string is at least 9 characters long and has a 'T' at position Length - 9. StripTimeMarker then cuts 20 characters off the end with Substring(0, Length - 20). For a marked string of 9 to 19 characters the length argument is negative, so Substring throws. A bare date and time such as a 19-character timestamp hits exactly this case. The check and the strip disagree about how long the string must be, and the existing comment already admits it.

I'm raising the length requirement in HasTimeMarker to 20, so the marker only counts when the 20-character suffix that callers strip is actually there. I considered guarding only inside StripTimeMarker. I prefer fixing the predicate, because HasTimeMarker is public and probably has other callers that likewise assume the suffix can be removed. Null still yields false through the null-conditional comparisons. I'll update both comments to state the new bound. Tests should cover null, a 19-character date and time (false, returned unchanged), a 20-character marked string (stripped to empty), and a 25-character marked string keeping its first 5 characters. I still need to check the other callers of HasTimeMarker for anything that relied on the old 9-character threshold.